The search code uses meaningless field names like `go`, `anu`, `anq`, `anr`, `ant` and `anp` for the search term and result properties. That makes the form and the tests hard to read and easy to get wrong. These fields should have descriptive names so callers can see what they hold.

In the main form, the search button builds a `SearchRequest` with `siteName = "tudou"` and puts the text box contents into a field called `go`. The completion handler fills each list row from `result.anu` in the first column and `result.anq` in the last. The tests show what these fields hold: `anu` is the title ("Cats on a wall") and `anq` is the duration ("01:02"). The other fields follow the same way: `anr` is the id, `ant` the quality level ("HD"), and `anp` the picture URL. I am renaming them to `term`, `title`, `time`, `id`, `level` and `picture`. The form then only needs its two call sites updated, and its behaviour stays the same.

The base class fields `bmg`, `bmh` and `bmj` become `request`, `results` and `manager`. `add_SearchCompleted` becomes `AddSearchCompleted`. Each searcher that reads these fields probably needs the same treatment, so I'll check every reference. `anw` keeps its name for now, because its meaning is unclear. The existing tests only need the new names, and they should still pin down the same values for the request term and the result fields.